Switching the UI language in the mixer multiplex-input view can crash with an index-out-of-range error. This happens when the view-model collection has been cleared but the list of multiplex inputs has been kept. The language change should relabel whatever items exist without throwing.

OnUILanguageChanged loops over multiplexInputs by index. For each position it looks up the localised name using MultiplexInputDisplayPrefix and multiplexInputToResDict, then assigns it to MultiplexInputViewModels[index].Name. The existing doc comment already states the assumption that both lists match index for index. That assumption breaks when MultiplexInputViewModels has been cleared while multiplexInputs is retained, for example during a rebuild. In that case indexing the view-model collection throws. The null checks at the top do not help, because the collection is empty rather than null.

The smallest fix is to bound the loop by both counts, so only positions present in both lists are renamed. I could instead rebuild the view models here, but that belongs to whatever code repopulates them, and a language change should only relabel. The comment also needs updating. A test should clear the view models, keep the inputs, trigger a language change, and expect no exception. Another should check that the names still update when the counts match.